When a drop container is open, there is no way to move its contents into the player's backpack in one go, and the container's storage methods are still empty stubs. Players need a "take all" that moves whatever fits into the backpack and leaves the leftovers in the container.

The drop container manager can only create container objects today. On the model side, SetStorage with ItemForAdd returns null, AddItem and FillStorage do nothing, and GetItemsFromStorage returns null. So there is nothing to read from or put back into. I'll fill those in first. SetStorage builds a Storage and puts each item into it. FillStorage replaces ItemsToDrop. AddItem creates the storage lazily. GetItemsFromStorage walks the non-empty cells into an ItemsForAdd, an item plus a quantity per cell, and handles a null storage.

For the manager's TakeAll, I don't want to write new backpack placement logic. I'll reuse the existing AddItemGroup signal, which probably fits items in and reduces the group's quantities to what didn't fit. I then refill the container from those leftover quantities and return the group so callers can check IsFinish. The manager has to be bound in the installer so it gets injected.

The test should check that partial fits work. The case is 25 stone and 340 wood. The backpack should end up with all the stone and 300 wood, with 40 wood and no stone left in the container, and IsFinish false.